The generated serializer for the Breed patient entity still reads and writes the old RalnozaBreed property. The entity now exposes that value as ZoasisBreed, so the serializer no longer builds. Breed's breed value must keep round-tripping under the same JSON key, "RalnozaBreed".

Today ReadRalnozaBreedValue assigns the string it reads to entity.RalnozaBreed. On the write side, the value is taken from entity.RalnozaBreed and emitted under the "RalnozaBreed" property name, but only when it is not null. The Breed entity now calls this property ZoasisBreed, so both places point at a member that no longer exists. I could rename the JSON key to match, but that would break payloads already stored or sent by the API under "RalnozaBreed". So I only retarget the two member accesses to ZoasisBreed and leave the written property name alone. I also keep the reader method's name and the local ralnozaBreed variable, since they only reflect the wire name.

The read dispatch that routes the "RalnozaBreed" key to ReadRalnozaBreedValue should probably stay as it is; I still need to check it. Other code in the project that touches Breed.RalnozaBreed still needs a look too. A test should serialize a Breed with ZoasisBreed set and assert that the output has a "RalnozaBreed" key. It should then deserialize that output and get the same ZoasisBreed back. With the value null, the key should be left out.